The account sync client has small helpers that store a result in a temporary local and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each helper returns its value directly, with no change in behaviour.

Right now CreateWorker builds a new AccountWorker, assigns it to a local named worker, and returns that local. GetAccountRefByName does the same thing with foundAccount, which holds the result of worker.GetByName(name).FirstOrDefault(). Neither local is used for anything else. There is no logging, branching or debugging hook between the assignment and the return, so each pair can become a single return statement. I am keeping the comment about duplicate names resolving to whichever record the API lists first, because that behaviour stays exactly as it is: the first match, or null when nothing matches.

The broader cleanup probably reaches other files too. I will check those separately rather than assume they have the same shape. Since this is purely a refactor, no new test is needed. Existing tests should still confirm that a name with no match gives null and that duplicate names give the first listed record.